Picking an entry in the application menu can fail without any feedback. If the selected entry is a group rather than an item, or opening the item throws, nothing happens and nothing is logged. Users need a clear error, and group selections should be ignored quietly.

Today the selection handler takes the last element of the added selection path and casts its DataModel straight to Item. If that element is a group, the cast throws. So does anything thrown inside OnSelectItem. An empty catch swallows all of it, so the user sees nothing and there is no trace in the log. I'll change the hard cast to an `as Item` check and return quietly when the result is null. A group in the path is a normal case, not an error.

Real failures should be shown instead of hidden. The catch will log the exception at Debug level and then show a MessageBox with the message, titled "Error Opening Item". One other view model is getting the same as-cast guard, in AddItemToFavorites, so a group can't break it either. A test can check that selecting a group does not call OnSelectItem, though the WPF selection args probably make that hard to test directly.